The serializer for single primitive values and for lists and dictionaries has grown a layer of guard code around a format that is simple. Collection counts go through a separate helper with extra size checks. Every read and write of a single value first checks for an unsupported type. The maintainer wants this layer gone. Counts should be read and written directly as 7-bit encoded integers, and the single-value serializer should simply use its reader and writer. The aim is to keep the code small and easy to follow. The documented wire format must stay exactly the same.

Today `OptzSerializer<T>.Read` and `Write` check whether `m_Reader` or `m_Writer` is null and throw a `NotSupportedException` built by `NotSupported()`. `ReadOne` goes the long way round: it creates a default value, calls `Read` with a ref, and returns the result. In the collection helpers, `ReadList`, `WriteList`, `ReadDictionary` and `WriteDictionary` all go through `OptzFormat.WriteCount` and `OptzFormat.ReadCount`. `WriteCount` is only a thin wrapper over `Write7BitEncodedInt`. `ReadCount` adds `CheckSize`, which throws `InvalidDataException` for a negative size and `EndOfStreamException` when a size runs past the end of a seekable stream. Those wrappers are being removed from `OptzFormat`, along with the nullable-size helpers, `ReadExactly` and the strict UTF-8 encoder. So every call site here has to move to `a_Reader.Read7BitEncodedInt()` and `a_Writer.Write7BitEncodedInt(...)`.

Calling the encoded-int methods directly is the right fit. `WriteCount` already did exactly that, so the bytes on the wire don't change. The header still describes lists and dictionaries as a 7-bit encoded count followed by the items. I could keep `ReadCount` as a one-line pass-through instead. But it would hide nothing, and the point is to drop the indirection. `ReadOne` can call `m_Reader` directly, which saves the detour through a ref parameter.

The edge cases change, and I want to be honest about that. Without `CheckSize`, a damaged count is no longer rejected up front. A negative or huge count is probably just used as the loop bound, and a cut-off stream then fails while reading the items themselves. That is why the header comment drops the `InvalidDataException` sentence and keeps only `EndOfStreamException`. Likewise, a `T` outside int, bool, string and byte[] no longer gets a clear `NotSupportedException`. It would hit a null delegate instead. I'm updating the class summary to name the four supported types. Whether anything still calls it with another type needs a look. Null lists and dictionaries are still written as a count of zero, as before.

The other file changes alongside this one. The `GetReader` branches in `OptzFormat` now use lambdas such as `Read7BitEncodedInt` for int, in place of the removed helper methods. Tests should pin round-trips for each of the four primitives, for lists and dictionaries including null written as empty, and for an empty collection. They should also check the exact bytes for a small count, so the format stays identical, and that a cut-off stream still ends in `EndOfStreamException`.